The localization component mixes styles: some field accesses are written as `this.texts` and `this.key`, while the same method elsewhere uses bare `texts`. The qualifier is inconsistent and adds noise. The code should use one consistent, unqualified style, with no change in behaviour.

The method returns early on an empty key. If `texts` is null or empty, it fills `texts` with the `Text` component on the same GameObject. It then looks up `key` through `TextLocalization.GetString` and writes the result into every entry. Some accesses go through `this.` and others, like `texts=new Text[]{...}` and `texts[i].text`, do not. There is no local or parameter named `texts` or `key` in the method that a bare name could resolve to instead. So dropping `this.` changes nothing semantically; it only makes the method read one way. I am keeping the `ReferenceEquals` null guard and the loop structure as they are, since a purely stylistic pass should not alter the null handling.

The `DontDestroyOnLoad` component gets the same treatment for `gameObject`. Other scripts probably deserve a look for leftover `this.` qualifiers. No new test is needed beyond confirming that localized labels still populate, including the fallback to the sibling `Text` component.